Cards need a way to show custom particle icons that look like the existing death effect. Each instance should get its own copy of the death particles, capped at a chosen number of particles, and it should be possible to keep an exact number of still icons in place each frame, with per-icon positions and, optionally, sizes. We also need a regression test for this behaviour.

The plan is to build the effect by cloning the card animation's `deathParticles` object rather than building a ParticleSystem from scratch. That way the look and renderer setup come from what the game already uses. If `deathParticles` is not set, `FTN.Particles.Create` should return null so callers can skip the effect instead of failing. The clone must be a separate GameObject, because the card's own death animation still needs the original. Its `main.maxParticles` is set to the requested count, which is 3 in the test.

`Hold` writes still particles into a buffer the caller supplies and calls SetParticles. The count it asks for has to be capped at maxParticles: asking for 5 on a system built for 3 should leave 3 particles. Asking for fewer, such as 2, should shrink the count down to 2. Position and size come from callbacks indexed by particle, and the size callback is optional. The test checks each of these: that Create returns null before death particles exist, that the clone is not the original, the cap, shrinking the count, and that the buffer holds the right position and startSize for index 1.